The pixel error method selector in the epitome form is drawn only 17 pixels tall, so its text looks clipped and cramped next to the neighbouring controls. It should be tall enough for its contents to display fully. Its width and position should stay as they are.

In the designer code for EpitomeForm, PixelErrorMethodEntry sits at (472, 248) with a size of 104×17 and is anchored top-right. Seventeen pixels is too short for a standard entry control at the default font, so its contents get cut off. The likely reason is that the height was set by hand once and never updated. I'm making it 20 pixels tall and leaving the width at 104. I'm also leaving the location, anchor, name and TabIndex 45 alone, so layout and tab order stay the same.

I am not changing the font or turning on autosizing. Either would touch other controls or change how the layout behaves, and a fixed height matches how the rest of this designer block is written. Before settling on it, I still want to check that the extra 3 pixels don't overlap whatever sits just below at that x position. There is no automated test for this. The check is to open the form, confirm the selector's text is no longer clipped, and confirm that resizing the form keeps it pinned to the top-right.